The rectangular elbow calculation screen can't be built or opened outside the normal XAML build. The code refers to its images, labels, entries, pickers and calculate button, but nothing declares them. The screen needs to compile and open from the menu so automated tests can drive it like the other screens.

The constructor notes that InitializeComponent must run first because every later line touches the controls it creates. Those controls include kanatsizdirsek and the other elbow images, the kanata–kanatd and aci labels, the RoundedEntry fields, the unit pickers and hesap. Nothing in this partial class declares them, so the code probably relied on generated fields. In the test build the wiring lives in a separate hand-written InitializeComponent partial. That partial assigns these names, so they need real declarations. Rewriting every use as a FindByName lookup would mean touching all the calculation logic. Declaring them as private fields leaves that logic untouched.

The names and types must match exactly what InitializeComponent assigns and what tests look up, such as akenarunitpicker. They must also not be declared a second time in the other partial. Tests should check that "rectangular", "fittings", "dirsek" opens Page07elbowrec and that Back closes it.